The closure classes that build the body view with its tab bar and actions panel in ViewModule carry names like uv, rl, rm, rn, un, uo and uu, and the zipped variant is called acw. These names say nothing about what each class does. Readers of Render and of the app's own instantiations have to hunt through doc comments to map each letter pair to a step. I want these classes to have descriptive names that say their role: the body-with-tab-bar closure, the tab bar, the location reader and view, the actions panel, the tab-bar/actions pair and the OkView. Behaviour must not change.

Right now the Invoke of uv takes the body view and the incoming output. It builds a TabBar ViewInfo by wrapping tabBarInfo.ViewInfo in rl along with the tab bar environment. It builds a location reader from rm<a>.dbm and wraps it in rn. It builds the actions panel through un from the builder and the location ViewInfo. It pairs the tab bar and the actions with uo. Then it produces the OkView result through uu with identity, dct and the body view, and runs the reader against the stored environment. The logic is fine. The problem is only naming: every step hides behind two-letter identifiers, and the doc comment next to the step classes exists mainly to decode them.

I'll rename within the same shapes and signatures. uv becomes BodyWithTabBarAndActions, rl becomes TabBarForBody, rm becomes CurrentLocationForBody and rn becomes LocationViewForBody. un becomes ActionsPanelForBody, uo becomes TabBarAndActionsForBody and uu becomes OkViewForBody. The sibling closure acw becomes BodyWithZippedTabBarAndActions to match. The generic parameter lists and their order stay exactly as they are: <d, e, f, a, b, c> for the uv family and <d, e, f, a, c, b> for acw. The base classes (RenderTabBarView, RenderCurrentLocation, RenderLocationView and so on) and the static instance field dbm also keep their names. A larger restructure would be tempting, such as collapsing these thin subclasses into direct uses of the Render* bases. I'm avoiding it because the app-level sealed classes (aix, aiy, aiz, aly, alz, amf) inherit from these types with concrete type arguments, and changing inheritance is no longer a pure rename. I leave those app-level names and the dbm/djg fields alone for now to keep the change narrow.

Since these are partial classes, every part has to be renamed together. That covers the declaration carrying the Invoke override, the part holding the identity, dct and environment fields, and the constructor name. Otherwise C# will treat them as separate types and the build fails. The same applies to both parts of acw. The doc comments that enumerate the step names, the one in the step-classes file and the one above the app's instantiation, need the new names so they don't point at types that no longer exist. Every construction site of uv and acw also needs updating. I still need to search the whole project for those sites and for any other subclass or reference, including reflection or string references, though I expect none.

For edge cases, the new names must not collide with existing types in ViewModule. A name like TabBarForBody sits in the same static partial class as TabBar.ViewModule references, so I'll check that lookups such as TabBar.View still resolve to the namespace type rather than anything new. Generic arity is unchanged, so overload and inheritance resolution should behave the same.

The only real risk is a missed partial or a missed constructor name, and the compiler will catch either. Nothing here is public API. All the renamed types are internal.

There is no new behaviour to test. A test should pin down that rendering a body with an authenticated identity still yields an Ok result carrying the identified OkView with the same tab bar and actions panel. It should also check that the writer's accumulated output is identical for both the plain and the zipped paths. If snapshot tests exist for the view output, they should pass unchanged.